When the secret key page is opened from an address with no extension segment, it should not offer to hand the key to an extension. Today it can show that button with nothing to send it to. The button should appear only when the address actually names an extension.

SecretKeyPage decides whether to render the extension button by checking Extension != null, and TryAuthExtension guards the JSInstaller.TryAuthExtension call with the same null test plus key != null. When the page is reached without an extension segment, Extension may probably arrive as an empty string rather than null, depending on how the route binds it. In that case both the button and the script call would treat "" as a real extension name. That needs a look, but an empty name is meaningless either way.

I'll use string.IsNullOrEmpty(Extension) in both places so the render check and the action guard agree. Changing only the render branch would leave TryAuthExtension able to send to an empty name if it is reached some other way. The sentKey flow stays as it is. The test should render the page with no Extension, wait for the "sk-" key in the input, and assert there are no buttons. It should then render with "ext-1" and check that the button still appears.